In the transport-equipment report, the hour columns (total, 100%, 50%, harmful, on-call, night, normative, taken and still-to-take) are shown as hours.minutes, so 7 h 30 min reads 7.30. When the minutes are below ten the value is wrong: 7 h 5 min comes out as 7.5, which reads as 7 h 50 min. This happens both in the per-person rows and in the RAZEM totals row. Payroll reads these figures, so short minute counts overstate the time. Any minute value from 0 to 9 should show as two digits, as in 7.05.

Each Traz cell is built from text. SpanToX gives the hour part and the minute part of a span. Each part goes through ToString, the two are joined with a dot, and ToDecimal parses the result. The comment says this is meant to read hours.minutes, not decimal hours. That holds only when the minute string has two characters. SpanToX(…, "m") probably returns a plain number, so five minutes becomes "5", the joined string is "7.5", and the decimal is 7.5. In hours.minutes terms that is fifty minutes, so every single-digit minute count is inflated ten times.

The simplest fix that fits the current approach is to pad the minute string on the left with '0' to a width of two before joining. I apply it to all fourteen Traz assignments in the totals block here, covering SP_ile through SP_szk_doodebr_sw. I also apply it to the matching fourteen assignments in the per-row code in the other file, which uses the lowercase sp_ spans. Both places build the same format, so they must agree. Otherwise a RAZEM value and the rows above it would follow different rules.

There is also a numeric alternative: take hours plus minutes divided by 100 and skip the string round trip. I am not taking it. It would change how ToDecimal and ToString are used here, and it could bring culture or rounding differences into a value that payroll depends on. Padding changes only the digits after the dot, only when the minutes are below ten. It leaves the hour part, the separator and the parse untouched.

Edge cases to check:
- Zero minutes: the text becomes "7.00" instead of "7.0". Both parse to the same decimal, so nothing changes there.
- Ten minutes or more: the string is already two characters, so PadLeft does nothing.
- A negative span: if SpanToX returns something like "-5", that is already two characters and would not be padded. I have not confirmed what SpanToX returns for negative spans, so this needs a look, especially for the do-odebrania columns, which could plausibly go negative.
- Minutes of 60 or more: the padding assumes SpanToX gives minutes within the hour, which I believe but should verify.

Also worth a look: how the RAZEM values relate to the row values. The comment says the totals row relies on this format. Since the totals here are built from the SP_ spans rather than by adding the row decimals, they should stay consistent. Still, anything downstream that sums the Traz decimals directly would be adding hours.minutes values as if they were decimals. That is a separate issue I am not touching. Payroll consumers that may have been compensating for the old output should be checked too.

A test should pin these values for both a data row and the totals row:
- 7 h 5 min gives 7.05.
- 7 h 30 min gives 7.30.
- 7 h 0 min gives 7.
- 0 h 9 min gives 0.09.
- 12 h 59 min gives 12.59.

It should cover at least two different columns, for example total and night hours, so that a column missed in either block gets caught.